When several areas are merged and together they enclose an empty courtyard, the merged result must be a single boundary whose outer ring traces the full outline and which keeps the courtyard as one hole. Nothing guards this today, so a merge could silently fill the courtyard or lose the hole, and users would get wrong area shapes.

geomath_MergeObjects already has tests for simple cases, such as merging an empty group. None of them covers pieces that meet around an enclosed gap, and that is exactly where a union is most likely to go wrong. I'll build the smallest such case: a 6×6 square ring made of four rectangles. There is a top band and a bottom band, each 6 by 2, and two 2×2 side blocks between them, which leaves a 2×2 courtyard from 2 to 4. The result should cast to BoundaryGeometry, with Holes.Count equal to 1 and one exterior. Holes is read at index 1, so the collection is probably 1-based.

The awkward part is comparing the rings. The union may keep extra vertices where the pieces touched, such as (0,2) and (0,4) on the outer edge. It may also start at any vertex, wind either way, or repeat its closing point. Comparing point lists exactly would therefore make the test brittle. I'll add a small Corners helper instead. It keeps only the vertices whose X and Y are both the given min or max, deduplicates them, sorts them and flattens them. The test then checks that the exterior has the corners 0 and 6 and the hole has the corners 2 and 4, and it does not depend on vertex order or on collinear extra points.